The typed AcmastK table in the market sub-account dataset has row events (changing, changed, deleting, deleted), but code outside the table cannot subscribe to them. Handlers should be able to attach and hear, with the typed row and action, when a row is added or deleted.

Right now AcmastKRowChanging, AcmastKRowChanged, AcmastKRowDeleting and AcmastKRowDeleted are private delegate fields of the typed table. The comment says the On* overrides check them for null before raising them, but nothing outside the table can ever assign them. So a caller holding a Mkt_SubAcDS.AcmastKDataTable has no typed hook and must fall back to the untyped DataTable events and cast the row itself. I'll make the four fields public events. In the partial class I'll override OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting so each calls base first and then raises the typed event with an AcmastKRowChangeEvent built from the cast row and e.Action. That keeps untyped handlers running before typed ones, and the null check covers tables with no subscriber.

The test should get the table through new Mkt_SubAcDS().Tables["AcmastK"], attach a handler to AcmastKRowChanged, and add a row with key "AT_K0". It should then assert that the handler heard "AT_K0 Add", which pins both the row passed through and the action.